On Mono, the Add Text / edit text dialog's HTML editor does not work. Its design view is built on the browser control, which has no engine there. The editor can't attach its key, drag and selection hooks, so nothing typed is written back to the HTML. The toolbar doesn't follow the selection, and Enter doesn't insert the editor's own line break. Users need to be able to type, style and re-open text on Mono the same way they can on Windows, so the design view's events and text must behave correctly there.

Today the HTML editor control wires itself up in the DocumentCompleted handler. It reaches into designView.Document.Body to hook KeyUp, DragEnd and KeyPress as HtmlElement events, and attaches "onselectionchange" on the document to drive UpdateToolbar. Elsewhere it uses the mshtml DOM directly. It takes the body's firstChild as an IHTMLElement to test for empty innerText, and builds an IHTMLTxtRange to select that element's text. At construction it also turns off WebBrowserShortcutsEnabled. The design view itself is being reworked to be a RichTextBox that implements IHTMLDocument2 and raises DocumentCompleted once its handle exists. On that basis, Document, Body and WebBrowserShortcutsEnabled no longer exist, and DomDocument.body is probably not a real node tree.

So I am moving the hookups onto ordinary control events. KeyUp and MouseUp both call UpdateText, with MouseUp taking the place of DragEnd, since a drag on a RichTextBox ends in a mouse-up. KeyPress goes to Body_KeyPress, and SelectionChanged goes to UpdateToolbar. For UpdateText to serve both KeyEventHandler and MouseEventHandler, its parameter widens to plain EventArgs. Body_KeyPress switches to KeyPressEventArgs: it checks KeyChar against 13 and sets Handled instead of clearing BubbleEvent and ReturnValue, so the RichTextBox's own newline is suppressed before newLine.Execute() runs.

One option is to keep the DOM calls and let the design view fake a body tree. That would spread the fake further. The emptiness check is simpler if it asks designView.Text directly, and SelectAll gives the same effect as selecting the sole element's text. One difference to keep in mind is that Text covers the whole box while innerText covered only the first child, but in this editor the content is probably a single wrapping span, so the two should agree. The handlers are attached once in DocumentCompleted, and the design view raises that only once, on its first handle creation, via its completed flag. That guards against double subscription, but it is worth confirming nothing else re-raises it.

A test should show a form holding the editor, type into the RichTextBox and fire KeyUp. It should then select a word, apply bold, centre, font size and colour, and assert the exact HTML that comes out. Reopening the text should show the same Text and Value. Enter should produce the editor's line break rather than a raw newline.